The metaball and voxel modification shapes still do their math through the project's own vector layer in Sollevik.Core.Mathematics (Ffloat3, Fmath and related types), and the job structs hold FNativeList containers. Unity's own Mathematics package and Collections types cover the same ground, work with Burst, and are what the rest of the engine expects. We want these shapes, starting with the capped-cone metaball distance, to use the standard Unity types instead. The distances they return should not change, so previews and generated voxels keep their current look.

In this metaball file the capped-cone case builds three Ffloat3 values: the sample position and the two cone endpoints, the origin and (0, 0, ConeLength). It passes them to sdCappedCone along with the two radii. That function uses Fmath.dot, sqrt, max, abs, clamp and min to compute the signed distance. It projects the point onto the axis, picks the nearer cap radius around the midpoint, clamps the side projection, and returns a value that is negative inside. The only thing tying the file to the custom library is the using of Sollevik.Core.Mathematics plus those type and function names.

The shapes in the VoxelGen.Modify files are moving to Unity.Mathematics at the same time. There the static import of Fmath becomes one of math, Ffloat2/3/4 and Ffloat2x2 become float2/3/4 and float2x2, and FNativeList becomes NativeList. This file should follow the same pattern, or it stays the last user of the old namespace. The simplest route is a name-for-name swap: float3 for Ffloat3 and math.dot, math.sqrt and the others for the Fmath calls. It keeps the explicit math. prefix rather than a static import, because this file already calls through a qualifier. I won't touch the algorithm. Rewriting sdCappedCone in some other form would make it harder to check that nothing changed.

What matters is that each Unity function behaves like the old one for scalar float arguments. clamp's argument order (value, min, max) must match, and so must max/min/abs on floats. It is probably the same, but I'll confirm against the old Fmath. Degenerate cases stay the same: a ConeLength of 0 makes baba zero and paba a division by zero, and sqrt of a slightly negative papa - paba²·baba can give NaN. These carry over as they are. Nothing else in the file should need more than the using line, but other callers of the old namespace still need a look.

A test should evaluate the capped-cone SDF at a few points: inside near each cap, outside beside the cone, beyond each end, and on the surface. It should compare the values with those from the old implementation within a small tolerance, and check the sign flips at the boundary.